In the validation helper that walks a WPF element's local values, the variable names are misleading. `bindingObject` holds a `DependencyProperty`, not a binding, and there is a pointless `current` temporary. I want the names to say what they hold, with behaviour left exactly as it is, so the validation logic is easier to read and maintain.

The loop walks `parent.GetLocalValueEnumerator()`. For each entry it takes `enumerator.Current.Property` and checks `BindingOperations.IsDataBound`. It then gets the `Binding`, runs each of its `ValidationRules` against `parent.GetValue(...)`, and on failure calls `Validation.MarkInvalid` with the binding expression and sets `isValid` to false. The value called `bindingObject` is the `DependencyProperty` that is passed to `IsDataBound`, `GetBinding`, `GetValue` and `GetBindingExpression`, so the name misleads anyone reading it. I'll rename it to `property` and read it straight off `enumerator.Current`, dropping the `current` local, which is used nowhere else.

This is a pure rename. The null-binding `continue`, the throw when the expression is null, and the rule evaluation all stay the same. Other files get the same kind of cleanup: `parentOfTarget` becomes `multiColumnTarget`, and `cur`/`tmp` become `selected`/`placeholderText`. No new test is needed. Existing validation behaviour, where a failing rule marks the expression invalid and returns false, should still pass unchanged.